The standings and league screens look up their data (record, match, login, main) from the shared data house in several different ways. Some pass `contentsBase.DATATYPE` values, some `netDataHouse.E_ENTRY`, some `netCommon.DATA_KIND`, and some `eConstants` container indices. These lookups should all go through one consistent keying scheme, so that each screen reads the same stored objects and no screen silently gets null because its key no longer matches how the data is registered.

In the `StandingLeague` screen, the record, match and login objects are fetched by calling `DataHouse.GetObject` with a single `contentsBase.DATATYPE` argument (`eData_Record`, `eData_Matching`, `eData_Login`). Each result is cast and null-checked. When it is null the code only logs an error, such as "pDataMatch is null", and bails out. So a key mismatch shows up at runtime as a missing standings list, not as a failure. The sibling screens (`StandingPlayerRecord`, `StandingReward`, `LeagueRanking`, `RenewaLeagueSchedule`, `Standing`) use a mix of these enums for the same objects. I'm standardising all of them on the two-argument form: `(int)appCommon.eTableData.eTable_X` plus a `0` second argument, which is the overload `RenewaLeagueSchedule` already uses. I'm not adding shims for the old enums. Keeping several parallel keying schemes is exactly what causes the mismatches.

In this file the change covers three lookups: record and match in the league-finding path, and login inside the standing-info branch. The casts, null checks and control flow stay as they are. The other screens move in step, and `StandingReward` also picks up a second argument in `SetData`. Any remaining callers of the old enums still need a search across the project. A test should load the standings screen after login and confirm that all three lookups return non-null objects. It should also confirm that `m_dicStandingInfo_Comp` is found for the selected game type.